The method in DetectSchedulerSetting that classifies the Windows Update scheduler settings is hard to read because its local names do not match what they hold. The value compared with RunAt is an hour, yet it is called a date. The value compared with RunOn is a day, yet it is called a week. The integer that the method returns is a result code from 0 to 3, but it is also named as a date. I want these names to describe their contents so the checks can be followed and safely maintained. The method's behaviour must not change.

Today the method sets a few default strings and then checks Frequency. If it is "monthly", it compares RunOn with "1" (held in weekValue), then RunAt with "11" (held in dateValue) or "11:00" (timeValue), then NUValue with "notify". From these checks it stores 0 or 1 in an int called date, which starts at 99. "weekly" gives 2 and any other frequency gives 3. The finally block closes the key, and the method returns date. The existing comment already says that RunOn "1" and RunAt "11" or "11:00" are the untouched defaults. So weekValue is really a day, dateValue is really an hour, and date is really a status code. The names work against that comment.

I am renaming weekValue to dayValue, dateValue to hourValue, and date to status. Every assignment and the final return move to the new names. I am not changing any literal, comparison, log message or the 99 initial value, so all code paths return exactly what they return now. I considered turning the codes into an enum. That would change the return type, and callers elsewhere in the project probably compare against the plain integers, so I am keeping int. I am also keeping the rename local. The variables are method locals, so nothing outside the method refers to them, but I still need to check inside the method body that no use is missed.

The change has no new edge cases. A test should confirm that the returned values stay the same. Monthly with RunOn "1", RunAt "11" or "11:00" and notify gives 0. Other monthly combinations give 1. Weekly gives 2, and any other frequency gives 3.